A sliding control in brariZa has three problems. If it is disposed while a slide is still running, the queued web requests it suspended are never resumed, and its timer, offscreen image and snapshot bitmap are left undisposed. A slide-out that cannot start because there is nothing drawn offscreen still reports the control as sliding. A repeated slide-out leaks the previous snapshot and its graphics object. The control should resume the queue, free its resources and report its sliding state correctly.

SlideOut currently sets `sliding` and `swipeDirection` before it calls EnsureSlideImageValid. When that call returns false, the timer never starts, yet IsSliding stays true indefinitely. Callers that wait on it probably hang. EnsureSlideImageValid also allocates a new `sourceImage` on every call without disposing the old one. The Graphics it creates from that image is never disposed either. Dispose only handles `components`, so a control torn down mid-slide leaves `mcQueuedWebRequest` suspended. That stalls the app's queued web requests. It also leaks the timer, `offScreen` and `sourceImage`.

I move the sliding assignments after the early return, so a refused slide leaves the state untouched. I dispose the old snapshot before replacing it, which covers a slide that is restarted while one is still running, and I dispose the Graphics once drawing finishes. In Dispose(disposing), I check `timer.Enabled` first: an enabled timer means a slide suspended the queue, so it must be resumed. Only after that check do I dispose the timer, `offScreen` (if not null) and `sourceImage` (if not null). I also call ClearOffscreen; whether it can run safely during dispose still needs a look. Other controls with the same suspend/resume pattern need the same Dispose treatment. A test should pin down two things: disposing mid-slide resumes the web queue, and a SlideOut with no offscreen image leaves IsSliding false.